The game menu setup code hard-codes the DoozyUI category name "Scene0", the screen names "LeaderboardScreen" and "SettingsScreen", and the button name fragments "Leaderboard", "Settings" and "ExitGame" as string literals. Other UI scripts, such as the pause menu button, repeat the same literals. If a screen or category is renamed, or a typo slips in, navigation quietly breaks and buttons are not found. All of these UI names should come from one shared place, so the scripts stay consistent and a rename happens only once.

Today the menu code finds its buttons by trimming each child's name and comparing it to "UIB - " plus a literal word: "Leaderboard", "Settings" or "ExitGame". When a button is found, it builds a NavigationPointer from the literal category "Scene0" and a literal screen name, then adds it to the UIButton's onClickNavigation.show. Nothing ties these strings to the names used elsewhere. The pause menu button's Reset writes "Scene0", "PauseMenu", "GameMenuScreen" and "GameScreen" on its own. A mismatch is not a compile error. It only shows at runtime as a button that is not found or a navigation that does nothing.

I am replacing each literal with a named member of GlobalStringDefinitions: MAIN_UI_CATEGORY for the category, BUTTON_Leaderboard, BUTTON_Settings and BUTTON_ExitGame for the lookup names, and Leaderboard_SCREEN and Settings_SCREEN for the targets. I keep the "UIB - {0}" string.Format pattern as it is, because the pause button's Reset names its GameObject with that same prefix. Only the variable part moves into the shared definitions. I am leaving the lookup, the GetOrAddComponent call and the keepGameMenuVisible handling unchanged. The pause button script gets the same treatment at the same time, so both scripts read from one source.

The main risk is a constant whose value differs from the literal it replaces. That would break lookups for scenes built with the old names. Each constant has to hold exactly the old text: "Scene0", "LeaderboardScreen", "SettingsScreen", "Leaderboard", "Settings", "ExitGame", plus the pause menu and game screen names. A test should check that the buttons named "UIB - Leaderboard", "UIB - Settings" and "UIB - ExitGame" are still found. It should also check that the show pointers carry the same category and screen names as before.